Pressing Ctrl+V while editing text on the canvas goes wrong. Our handler pastes, and then the text box's own paste runs as well. Text should land once, in the focused box; copied elements should paste as elements; plain text with no box focused should become a new text element. Separately, a table cell that is only highlighted because it is selected gets saved as inverted text, so its style is wrong after reload.

In the key handler, Ctrl+C and Ctrl+X mark the event handled so the text box does not act again. Ctrl+V is left unhandled, because `e.Handled = e.Key != Key.V`. It also calls `cm_Paste_Click(null, null)`, so the paste logic cannot tell which control fired the keystroke. The result is two pastes, or an element clipboard pushed through the RichTextBox's own paste. I will pass `sender` and `e` through so the paste routine can choose between three cases: element clipboard, text into the focused text box, or a new text element. Then I always set Handled to true. The paste routine has to make that choice from those arguments, and that needs a look to confirm. A test should check that Ctrl+V inside a text box inserts the text exactly once.

The style-flag builder treats a black `richTextBox.Background` as inverted. A selected table cell also gets a black background but keeps its normal foreground. Requiring both a black background and a white Foreground tells real inversion apart from selection. A test should save a selected cell and an inverted box and compare the inverted flag for each.